Goal entries in the interface cannot be ordered: collections of GoalData that get sorted have no rule to sort by. Goals should sort by their id, the way loading tips and search messages sort oldest first. The constructor should also clearly take the game's own goal type.

GoalData is a struct. Its constructor takes a `Goal`, resets itself to defaults, and has an empty `SetReward`. It offers no comparison, so anything that sorts these entries has nothing to order them by. LoadingTipData and SearchMessageData are getting a `CompareTo(object)` that orders by `timeStamp`. Goals carry an `id`, so I order by `id.CompareTo(other.id)`. That gives a stable, meaningful order without needing a separate comparer at each call site. I also write the parameter as `Game.Goal`. New types are appearing in the `Game` namespace, and a `Strings.Game` class is being added too, so a bare `Goal` could probably become ambiguous or resolve to the wrong type. Whether the struct's declaration needs `IComparable` added still needs a look.

For the edge case, anything that is not a GoalData, including null, returns -1. That puts this entry before the foreign object. The pattern match also unboxes the struct correctly. A test should sort a shuffled set of goals into ascending id, return 0 for equal ids, and return -1 for a null or foreign argument.